SLSizePos fails in several everyday setups. A form declared outside any namespace, with no dot in its title, throws when it loads and when it closes, so its size and position are never saved or restored. An SLSizePos created without a container throws during load. Disposing the component tears down the form's whole component container, not just itself. Restored layouts are also scaled against the primary screen, even when the form sits on another monitor. Each form should come back where it was left, on the screen it was on, without errors.

Today FormLoad and FormClosed build the file prefix by cutting sender.ToString() at the first dot found from index 1. For a form with no namespace and no dot in its title there is no such dot. IndexOf returns -1 and Substring throws, so nothing is read or written. When IndexOf finds a dot it is the prefix as before, and I keep that so forms in namespaces keep their current file names. With no dot I fall back to sender.GetType().FullName, which is stable and identifies the form. The same expression goes into both handlers, because the writer and the reader must agree on the file name. For a form named PlainPosForm of type PlainPosForm, that gives "PlainPosForm.PlainPosForm.spr".

FormLoad also walks components.Components to initialize an SLResizer in the same container when the form auto-scales. components is whatever container the constructor received, and it is null when the component is created without one, so that loop throws. I add a null check to the condition: with no container there is nothing to look in. The Dispose override has a related problem. It calls components.Dispose(), but that container belongs to the form, not to this component. Disposing it takes down every sibling component, and the form probably disposes it again later. The right step is components.Remove(this): the component leaves the container and the form keeps ownership of the rest.

On load with PCatchResolutionChanges set, LastScreen is Screen.PrimaryScreen, while later resolution changes work with the screen holding the form. On a secondary monitor of a different size, the stored ScreenHeight and width are compared against the wrong working area. I use Screen.FromControl(PMainContainer) so loading matches later resolution changes. On a single-monitor machine this is the same screen as before.

A test should declare a form outside any namespace with no dot in its Text, attach an SLSizePos created without a container, and set AutoScaleMode to Font so the container lookup is reached. It should show the form, move it, close it, then open a new instance and check that the bounds come back. It should also assert that no thread exception was raised, since errors in the load handlers surface through Application.ThreadException, and that the expected .spr file exists in the SizePos folder.